Several mesh and cache helpers misbehave. A dynamic plane built with a texture and a UV rectangle gets UVs outside that rectangle, because without the texture they just run from 1 down to 0. `setUV2Plane` writes its four UVs in a ring order that does not follow the plane's vertex order. `AppendMesh` bakes both meshes into world space and then puts the result on an object that still has its own transform, so the merged mesh appears displaced. At startup, a cache index file that was cut short should be skipped like unreadable image bytes, not break loading. All four should behave correctly and be covered by tests.

In `createDynamicPlane` the UV for each vertex is `1 - uvcounterX, 1 - uvcounterY`. With no texture, the counters run from 1 down to 0, so that mirror covers the full 0 to 1 range. With a texture, `topleft` and `bottomright` are the edges of the UV rectangle, and `1 - counter` lands in the wrong place. For the 128 by 64 rectangle the test uses, the plane gets x from 0.5 to 1 instead of 0 to 0.5. The mirror should happen inside the rectangle: `topleft + bottomright - counter` on each axis. When there is no texture this reduces to the old `1 - counter`, since topleft is (1,1) and bottomright is (0,0). The comments that describe "1 - counter" need rewording. A test should assert the textured plane's UVs as the rectangle mirrored: (0.5,1), (0.5,0.75), (0,1), (0,0.75). It should stay next to the existing `setUVPlane` assertion, which writes the unmirrored values.

`setUV2Plane` writes topleft, (right, top), bottomright, (left, bottom). That is a walk around the quad. The plane's vertices are laid out column by column: (-1,-2), (-1,2), (1,-2), (1,2). Since `Mesh.uv2` is matched to vertices by index, three corners end up on the wrong vertices. I will reorder the entries to follow the columns: topleft, (left, bottom), (right, top), bottomright. The test calls it with Rect(128,0,128,64) on the same texture and expects (0.5,0.75), (0.5,1), (1,0.75), (1,1), in the same order as the `uv` that `setUVPlane` produces.

`AppendMesh` sets go1's combine transform to `go1.localToWorldMatrix` and go2's to `go2.localToWorldMatrix`, then gives the result to go1's shared mesh. Rendering applies go1's transform again, so any object away from the origin is offset twice. The existing test hid this because `a` sat at the origin. The fix is to keep go1's own mesh at identity and carry go2 into go1's space with `go1.worldToLocalMatrix * go2.localToWorldMatrix`. I could instead reset go1's transform to identity after baking in world space, but that would move an object the caller placed, and children would move with it. The doc comment and the test's name and comment change to "first object's space". I am also moving `a` to x = 5 so the test can tell world space from local space. a's vertex 7 should then be at 5.5. After `fwToolsMesh.AppendMesh(b, a)`, b's own vertex 0 stays at -0.5, a's first vertex lands at -5.5, and the copy of b carried through a comes back to 0.5 at index 11. `fwToolsMesh.AppendMesh` probably forwards to the same code, but I should check.

For the cache, the test drops a file cut.xml holding only "<ItemInfo><Name>" into the CacheFile folder before startup. It then checks that initialization still finishes and the two good tiles load. Whether the cache index reader already skips a malformed item file needs a look. If the XML exception escapes, `HaveBeenInitialized` would never turn true, and the loader will need a try around each file.

In `cMapsLogic`, while I am there, the texture made for each cache entry leaks when the image fails to decode or the memory cache refuses it. I will track whether `AddTexture` returned non-null and destroy the texture otherwise. This matters most once `MaxTextureToKeepInMemory` caps how many get in.

The tests should pin the exact UV arrays, the vertex positions at the indices named above, the triangle indices after appending, and that a truncated index neither blocks initialization nor gets counted as a tile.